When a new vehicle entry is saved from the gate's menu item, it should get a track row for that gate, such as "Weighbridge In". That row needs the entry's TranID. Today the ID the save procedure assigns is only picked up when the save came from Print, so a plain Save of a new entry leaves the gate's track without the right ID.

After a successful save, where @RETURNVALUE is 0, the form copies @RETURNID into intRowId only when blnPrint is True. For an edit, intRowId already holds the row's TranID. For a new row it holds nothing useful until the procedure assigns an ID, so any later step that needs the ID, like writing the gate's track row, would use the wrong value. I'll widen the condition to blnPrint Or blnNewRec. The read has to happen before blnNewRec is reset to False, which is where it already sits. I'm not reading @RETURNID on every save, because the summary comment says edits keep their own TranID. I'll update that comment and the inline one to say the ID is now taken when the save adds the row or comes from Print.

In FormClosed, Me.Dispose() becomes DisposeWhenClosed(Me). That helper probably exists elsewhere in the project to dispose safely after the close has finished; I need to check its exact behaviour. A test should open the entry from the gate's menu, save and print, then assert that the TBL_VehicleTrack row carries the new TranID and that the printed pass shows the registration, driver and DC date.